ListBox1 should widen its horizontal scroll range when an existing item is replaced with much longer text, not only when wide text is first added. Otherwise a long replacement string cannot be scrolled into view, and the test should check this case.

The current test adds an 80-character run of "W" to ListBox1, draws the selected item, checks the SeaGreen highlight, and then asserts that HorizontalExtent is above 300. That only covers the case where the wide text exists from the start. It says nothing about an item that starts short and later becomes wide. The form probably updates the extent only on add, or from state that a replacement does not refresh. That needs a look in Form1 so the extent is recomputed after a draw or measure of the changed text.

I am making the test add a short "x" first, so the SeaGreen colour check still runs on a normal item. Then the test sets Items(0) to the long string, draws again through DrawSelected, and only then asserts HorizontalExtent > 300. This pins down that the extent follows the replaced text. It also keeps the assertion from passing just because the long string was present when the item was first added. The ComboBox4 Tomato check and the MeasureItem part that follows stay as they are.